On the student details page, looking up one student and then another carries data over from the first. If the second student has no application date or discontinuation date, the boxes still show the first student's dates. The "applied for", month-paid and year-paid lists likewise keep showing the first student's values when the second has none. Stored dates should also display reliably as the student's date. Each lookup should show only the selected student's data, with blanks where nothing is stored, so staff do not read or save another student's values.

SetZero runs before each lookup to blank the form. Its own summary admits that it leaves txtapplidt and txtdiscontdfrm alone. btnShow_Click only writes those two boxes when the column is not DBNull, so a student without those dates inherits the previous student's. The lists have a subtler problem. btnShow_Click does not select a matching entry. It sets SelectedItem.Text, and after SetZero that is item 0. So the first item of ddlappliedfor, ddlmonthamtpaid and ddlyearamtpaid is renamed to the stored value, and the rename probably persists across postbacks through view state. Setting SelectedIndex back to 0 only reselects the renamed item, so the stale text stays on screen.

The fix belongs in SetZero. It should clear both date boxes and set the text of Items[0] in each of the three lists back to empty. I am not changing the lookup to select a matching item. That would change what the lists hold and what Save posts, and it is a bigger decision than this bug calls for. I will update both comments: the SetZero summary and the one above the appliedfor rename. I will also replace the clsContant.convertDate2 call for both dates with a helper that takes the raw column value. Converting the value through ToString first probably depends on the server's culture. The staff page has the same two faults, with txtstaffcontctno, the first items of ddlstaffcategory and ddlSubject, and txtengmntdt, so it gets the same treatment.

A test should drive the page through the site helper. First, show a student who has both dates and an applied-for, month and year value. Then show a student whose columns are null. Field should return empty for both date boxes and all three lists. A further check should confirm that a stored date comes back as the expected calendar date.